In the factory method that builds a ClipCustomAnimationKeyFramePropertyModel from an AddClipContent, the local names mislead readers. The model object is named like a list of entities, and the pattern-matched entity is just "tt". Both should get names that say what they hold, so the method reads clearly and carries no risk of being confused with the list property. Behavior must stay exactly the same.

CreateClipCustomAnimationKeyFramePropertyModel creates a ClipCustomAnimationKeyFramePropertyModel with an empty CustomAnimationKeyFrameEntities list. It walks the clip's key frames, keeps those whose KeyFrameType is CustomAnimation and that pattern-match as CustomAnimationKeyFrameEntity, adds them to the list, and returns the model. The logic is fine. The trouble is naming. The model is called customAnimationKeyFrameEntities, so the add line reads as customAnimationKeyFrameEntities.CustomAnimationKeyFrameEntities.Add(tt), and the model looks like the list it contains. I'm giving the local the name of its type and calling the match variable customAnimationKeyFrameEntity.

I'm not restructuring the loop, for example folding the type check and the pattern match into one filter. That would go beyond a rename and could quietly change which items get added. The variables are local, so nothing outside the method needs to change, and the new names don't collide with anything in scope. A test should confirm that only CustomAnimation entities end up in the returned list and that they keep their order.